The GST sales entry form is out of step with the other sale and sales-return forms. Its stock and credit-limit warnings use a button and icon combination that the rest of the project's forms no longer use. Its item save and its grid refresh also go to a GST-specific connection rather than the one the sibling forms now share for business data. Item lines should be written to and read back from the same business database as the other forms. The warnings should look and behave the same as theirs, with unchanged message text and validation rules.

The save path in this form runs several guards before it touches the database. A total quantity of zero or less stops the save. So does an empty stock sum. In add mode the save stops when the total quantity exceeds BatchRec. In edit mode it stops when the increase over StockBeforeEdit exceeds BatchRec. When a positive due limit is set and the net total goes past the available limit, the whole add or edit is cancelled through PerformCancel. Each guard shows a message through Msg.Show with the OKOnly button set and the Warning icon, sets bSave to False and jumps to GOTO1. When the guards pass, usp_InsertItemTran runs against eConnString.GST. The grid is then reloaded from ItemLedgerForSalePurchaseGrid for the current journal, on the same GST connection.

The sibling forms, the medicine retail, general trading and wholesale return forms, are moving their inserts and grid loads to a single business-data connection. Until now they used Current or ServerConn. Their warnings already use the OK button and are moving to the Exclamation icon. If this form keeps the GST connection, it may write lines to a different database than the one the other forms read from. The Msg enum members it uses also fall out of line with the rest of the project. I should check whether OKOnly, Warning and the GST connection value are still meant to exist. Either way, the aim is to match the shared convention rather than keep a form-specific one.

I will keep the form on the same calls and only change their arguments. The message call becomes OK with Exclamation, and both the stored procedure call and the openQuery reload use the business-data connection. I considered a local helper to wrap the five warnings. It would touch more than needed, and the sibling forms keep their calls inline, so inline calls match them. The message texts, including the existing spelling, stay exactly as they are. That keeps this change from mixing in wording edits.

Both the insert and the reload have to move together. The reload exists so the grid shows what was actually saved, ordered by hID, with GoRowBottom landing on the newest line. If only one of the two moved, the grid could read from a database the insert never wrote to, and a successful save would look empty or stale. The comment about reading the status from position 0 and the message from position 2 of oprm still holds, since the parameter list itself does not change.

Beyond the hunks here, other queries in this form may still point at the GST connection, for example the initial grid load or the previous-sales grid. They probably need the same switch, and I still need to look for them. The totals query in the sibling forms passes no connection argument, so I should check what default it falls back to before assuming it agrees.

A test should pin down each guard. Zero quantity, empty stock, add-mode excess, edit-mode increase beyond stock and credit-limit excess should each produce the same text with the OK button and exclamation icon, and leave bSave False. In the credit case the add or edit should also be cancelled. A successful save should then reload a grid that contains the newly inserted line as its bottom row, read from the same database the insert used.